The time clock screen packs the signed-in employee, the enabled default location and cost code, and the current jobsite into what it hands the host's clock-in and clock-out screens. That duplicates work those screens should own, and it means two places decide which employee and defaults apply. The time clock should open clock-in, clock-out and the stop override carrying only what is particular to the button pressed: the analytics feature for Go and the override flag for the override. The screen should still show the defaults, and meal break behaviour should not change.

Right now `ClockIn` starts from `ClockEventExtras()`, which puts `employeeGuid` (upper-cased) and `employeeName` from `_appPrefsService`. It adds `clockInAnalyticsFeature`, and it adds `jobsiteName`/`jobsiteGuid` and `activityName`/`activityGuid` when the matching default is enabled and its guid is non-empty. `ClockOut` and `ClockOutOverride` both go through `PresentClockOut(bool)`. That helper uses the same employee extras, adds `jobsiteGuid` from `_locationId` when it is not `Guid.Empty`, and sets `isOverride` only for the override. So the view model is choosing the employee, the defaults and the jobsite for the clock screens.

I want the clock-in and clock-out screens to work those out themselves from the session and prefs, so the time clock should stop sending them. `ClockIn` will present `Screen.ClockIn` with only `clockInAnalyticsFeature` built through `Extras.Create`. `ClockOut` will pass `Extras.Empty`, and `ClockOutOverride` will pass just `isOverride = true`. With that, `PresentClockOut` no longer earns its place and can go. `ClockEventExtras` is then used only by `MealBreak`, so I will inline its two `Put` calls there rather than keep a one-caller helper. Meal break still needs the employee passed, and I am not touching it.

What to watch: the clock-out screen will no longer receive the jobsite from `_locationId`, and clock-in loses the "default enabled and guid non-empty" filtering. Whatever now opens those screens on the host side has to apply the same rules itself, including ignoring a default that is enabled but has an empty guid. I still need to look at that side to confirm it reads the prefs and current location. The defaults stay shown on this screen, because only the navigation payload changes. The "clock for another employee" flow has its own view model and keeps passing employee, jobsite and activity explicitly, so this does not affect it.

The time clock tests need updating. The clock-out test should stop expecting `jobsiteGuid` and keep checking that `isOverride` is absent. The clocked-out test should assert that Go presents `Screen.ClockIn` with `clockInAnalyticsFeature` equal to the Time Clock feature's string (`"Time Clock Screen"`). It should also assert that the override presents `Screen.ClockOut` with `isOverride` set. The clocked-out setup should cover defaults that are shown but not forwarded, for example a location default that is enabled and a cost code default that is disabled.